Some CPX parameter classes can only be built with an explicit string value. CPX_INPUT_NAME, CPX_SERVICE_CODE and CPX_INSTALLER_CODE should also be constructible with just an index, or no arguments, and start empty. Callers that only need to address or read a parameter currently have to pass a dummy empty string.

Today CPX_INPUT_NAME takes (int nr, string val) and maps to index 52 + nr. CPX_SERVICE_CODE and CPX_INSTALLER_CODE take a required string and map to indexes 0 and 1 of Str8Param. Code that wants a parameter instance only to locate it, such as building a read request, must pass a value it does not care about. I am giving val a default of "" on these constructors. Existing calls that pass a value keep working unchanged. The base-class mapping stays the same: 52 + nr, 0 and 1. I am not adding separate parameterless overloads, because an optional argument keeps one constructor per class and avoids duplicated base calls.

Other files probably start calling these shorter forms, so those call sites and any reflection-based construction still need a look. I also need to confirm that the base classes accept an empty string without throwing. A test should construct each class with the value omitted and assert that the index is unchanged and the value is empty.